Several forms in the EvviVan namespace still carry opaque placeholder names such as _c74_, which makes them hard to find, read and talk about. The dialog that inserts parts from the DKI catalog is one of them, and the web-link menu helper it builds is another. Both should get descriptive names that say what they are. Behaviour must not change: same constructor arguments, same menu rebuilt for each new current row.

The insert-from-DKI form is declared as _c74_, and its constructor carries that same name. It takes the catalog lists, db index, symbol, connection count, part number, symbol class, library window, language, main form, accessory part numbers and the circuit. It also holds a webLinkMenu field typed as _cea_, and when the current grid row changes it rebuilds that field with new _cea_(lang, ""). None of these names tells a reader what the class is for. I'll rename the form to FormInsertFromDKI and the link helper to DKIXLinkController. This is part of a wider pass that also gives readable names to other dialogs, such as GrafcetStepDialog, LayerPropertiesDlg, NavigationPane and DlgTerminal. I'm renaming rather than adding comments or aliases because a type name shows up at every use site.

Since the form is partial, the designer half probably still names _c74_ and has to follow. Every caller that constructs it must change too, and so does the file that declares _cea_. If the designer sets this.Name or builds a ComponentResourceManager from typeof, as NavigationPane and DlgTerminal do, those should be updated. The resource lookup especially needs a look, because the .resx name has to stay aligned with the type. There is no logic to test. A build, plus opening the dialog and checking that the grid, preview and web-link menu still work, should pin it down.